The firmware update page and the Android audio focus code produce avoidable compiler and analyzer noise: a stray empty statement, redundant byte casts, a one-use path variable and an unused local variable holding a return value. Clean these up so real warnings stand out in the build output. The update flow, the bytes sent and the embedded firmware image that gets loaded must stay exactly the same.

In DoUpdate, after registering for the VMU_PACKET notification, the call to SendSyncReq ends with a doubled semicolon, which is just an empty statement. SendSyncReq builds its payload with explicit (byte) casts on 0x9C and 0xA0 but not on the other literals. The casts are redundant: every literal is a constant that fits in a byte, so the compiler already converts them implicitly and the array contents do not change. The firmware loader declares a path variable, assigns the "Zalvito.Droid." prefix to it on the next line, and uses it once to build the resource name. Folding this into a single literal, "Zalvito.Droid.qcc3008_upg_AW_83_V50.bin", gives the same string passed to GetManifestResourceStream.

In the Android audio focus code, the result of RequestAudioFocus is stored in a local that nothing reads, so I drop the assignment and keep the call. I'm deliberately not touching behaviour: no new handling of a null stream and no change to the sync request bytes. A check should confirm that UPDATE_SYNC_REQ still sends the same seven bytes and that the embedded resource still resolves by the same name.